After a movie converts successfully, the step that marks the progress item as uploading and picks the portal (YouTube or Dailymotion) appears twice in the conversion method, once for each path. Only one copy carries the note that other portal names convert without uploading. A fix or a new portal has to be made in both places, and the copies can drift apart. The upload handling should be defined once. Behaviour stays the same: same phase, same portals, and the conversion result is kept when no portal matches.

In both paths through the conversion method, a successful item result (bItemResult true) leads to the same steps. The code sets progress.Phase to EncoderPhases.EncoderPhase.Uploading. It then compares m_portal to "youtube" and calls DoYoutubeUpload, or to "dailymotion" and calls DoDailymotionUpload. Each call passes bItemResult by ref, so the upload can turn a success into a failure. The only difference between the two copies is that the first has a comment explaining unmatched portals.

I'll move this into one private helper, DoUpload, with the same signature as the existing upload methods: ref bool, IProgressBaseItem, Peru.Uri. Both call sites stay inside their existing if (bItemResult) guard. The helper needs bResult by ref so that the following if (!bItemResult) check still sees any failure from the portal upload. The comment about other portal names goes on the helper's summary, so it now covers both paths.

One quirk stays as it is. The phase becomes Uploading even when m_portal matches neither name and no upload runs. I'm keeping that so nothing visible changes; whether it is wanted is a separate question. The comparison is still a case-sensitive Equals.

A test should cover both paths with "youtube", "dailymotion" and some other name. For the other name, the item result should stay true and the phase should still be Uploading. When an upload fails, bResult should become false on both paths.